Several methods return null or pass arguments through casts that add nothing, like `(T)null` in the generic prefab lookup in UIPrefabReferences. This makes the code noisy and harder to read. I want these redundant casts gone without changing any behaviour.

The generic lookup in UIPrefabReferences exits early in three places. It does so when `s_prefab_mappings` has no entry for `typeof(T)`, when `ResourceManager.load_prefab` gives back null, and when the instantiated object is null. Each exit returns `(T)null`. The cast adds nothing: if T might be a value type, `(T)null` would not compile either. The method ends with `instantiated_object.GetComponent<T>()`, so T is probably constrained to a reference type such as Component. In that case a plain `null` converts implicitly. I still need to confirm the actual `where` clause. If T turns out to be unconstrained, `return null` won't compile and `default(T)` would be the fallback. I prefer plain `null` because it states the intent directly.

This is purely cosmetic. The same cleanup applies in PrizeLineManager, PrizeManager, SpawnLogic and WidgetRarity. There, casts to PrizeLine, LootPrize, LootBase or MonoBehaviour are also redundant, assuming the return and parameter types already match. Tests should confirm that each early-exit path still returns null: a missing mapping, a failed prefab load, and a failed instantiation.